The discount manager client no longer builds against the current dictionary API. The store and employee list helpers now return plain lists of dictionary items, not the old collection type, and one using directive points at an editor namespace that is no longer needed. It should compile again and fill both lists as before.

This form fills two lists from `DictionarySource`. One is the permitted stores for "M001" from `GetPermissionsStoresListSimple`. The other is the system users from `GetSysUsersListSimple`. Both results go into `DictionaryItemCollection` locals. Those helpers now hand back `List<DictionaryItem>`, so the declarations no longer match. I'll change the local types rather than wrap or convert the results. The loops only enumerate `DictionaryItem` values, so a `List<DictionaryItem>` works with them unchanged. I'll also drop the `ProfileEditors.SetValues` using. It looks unneeded here, and it probably clashes with names being tidied elsewhere.

This sits inside a wider cleanup. Other profile manager files now alias `ProfileListSchema` to the DiscountManager contract, and the profile editors switch to `ProfileType` and `DiscountType` values. I should still check whether anything else in this project assigns these helper results to the old collection type. A test should confirm that both lists still load, including the step inside the employee loop that removes the system user record.